After a warning, when the server reports a position ahead of our local CRC/length, the uploader fills the gap and then treats the packet as done. Data that is still queued can then be lost, most visibly on the last packet during Dispose. Transfer should only report success once the server holds everything queued, so unsent data gets sent again.

In Transfer's warning path, the remote position is ahead of what we have counted locally. We take the gap, log "Updating local crc+length", call TransferDone(gap, remotePosition), and return true without further checks. Dispose loops on Transfer's result for the last packet. A true here therefore ends that loop even when _bytesQueue still holds bytes the server never received. The gap only covers data up to the remote position. Anything queued past that point is still outstanding.

My fix is to return _bytesQueue.Length == 0 instead of true. That way the caller retries until the server has all queued data. I choose this over resending inline here because the retry loop already exists and only needs an accurate signal. I also update the doc comment to match. A test should cover two cases: a remote position that covers only part of the queue must yield false, and one that covers all of it must yield true. I still need to check how TransferDone changes _bytesQueue.